Creating a scalar, diagonal or identity matrix with more rows than columns fails: for example, 3 rows by 2 columns errors instead of producing a matrix. These builders should handle any rectangular size. The diagonal should hold the values as far as it reaches, and the rows past it should be all zeros, so users can make non-square matrices of these kinds.

Each of the three builders fills a flat array of iMatrixOrderRow * iMatrixOrderCol entries and loops i from 0 up to iMatrixOrderRow, writing to index i + i * iMatrixOrderCol. That position is row i, column i, but it only exists while i is below the column count too. With 3 rows and 2 columns the array has 6 slots, and at i = 2 the index is 6, one past the end, so the write throws. With fewer rows than columns the loop already stops in time, which is why the fault only appears for tall matrices.

The diagonal of a rectangular matrix has min(rows, cols) entries, so I bound all three loops by Math.Min(iMatrixOrderRow, iMatrixOrderCol). I prefer this to rejecting non-square input because users may reasonably want these shapes, and it is simpler than putting a per-iteration check inside the loop body. Square and wide sizes behave exactly as before, and a zero dimension still gives an empty loop. The same fix goes into the scalar (shared ValueToBeSet), random diagonal, and identity builders. A test should call CreateScalerMatrix, CreateDiagonalMatrix and CreateIdentityMatrix at 3×2 and check two things: the second row is a zero followed by the diagonal value, and the last row is all zeros.